When a screen handler's UpdateScreenData, GetScreenData or GetTaskData fails and it was passed a null nodeScreenInfo, the error-handling path itself crashes with a NullReferenceException. The real error is never recorded in the message object, and callers get a misleading null-reference failure instead of the actual cause. The same happens in the hook overloads and across the other screen handler classes. Separately, failures in the PreProcess2 and PreProcess3 handlers are reported as PreProcess1 with code ILBO0011, which sends anyone debugging to the wrong place. Errors should always be recorded and labelled with the stage that actually failed.

Each of these catch blocks builds a context label for FillMessageObject by concatenating sTabName, sometimes sTaskName, and nodeScreenInfo.OuterXml, then rethrows with new Exception(e.Message, e). The label is built before FillMessageObject runs. If nodeScreenInfo is null, reading OuterXml throws a NullReferenceException inside the catch. That new exception leaves the method in place of the original, FillMessageObject never runs, and the rethrow that would have wrapped the real cause never happens. The existing comments already describe this, and they frame a non-null node as a requirement for logging to work. I'd rather make the logging path work whatever it is given.

The smallest fix is to read the node with nodeScreenInfo?.OuterXml. In C# string concatenation a null operand becomes empty text, so a null node shows up as nodeScreenInfo ="" in the label and everything else stays as it is. An explicit if/else around FillMessageObject, or a shared helper that formats the node, would work too. But this pattern repeats across the ep_ui_prf methods, every flmntslogdlyadl hook overload, and the matching catch blocks in the other handler classes, such as ScreenEventLogger and flmntiesdadl. A one-token change at each site keeps the edit mechanical and easy to review, and it keeps every label format the same. I'll also replace the old comments. They describe the crash as current behaviour, and one states a non-null rule that will no longer hold, so they become a short note that a null node is written as empty text. The null-conditional operator needs C# 6 or later. The projects probably target that already, but I should check the language version of each affected project.

There are a few edge cases. A null node now gives an empty value between the quotes, which looks the same as a node whose OuterXml is empty. That seems acceptable for a diagnostic label. sTabName and sTaskName were already safe because concatenating a null string does not throw. I'm not changing the fact that the whole node's XML goes into the user-facing message. It could be large, but changing that is a separate decision. The rethrow still wraps the original exception as InnerException, so now it actually does what it was written to do.

While going through the hook overloads I noticed that the catch blocks in the PreProcess2 and PreProcess3 overloads were copied from PreProcess1 unchanged. They report "flmntslogdlyadl : PreProcess1()" with code ILBO0011. Following the numbering pattern, PreProcess2 should report ILBO0012 and PreProcess3 should report ILBO0013. I'll correct those labels and codes. I should also check whether anything downstream relies on these codes, such as a message catalogue or log filters, to make sure 0012 and 0013 are recognised.

The same null pattern exists in other handler files that I'm not editing directly here. I need a project-wide search for ".OuterXml" inside catch blocks so that no handler keeps the old behaviour. I also need to check the other handlers for the same PreProcess copy mistake.

Tests should pin down three things. First, calling UpdateScreenData, GetScreenData and GetTaskData with a null nodeScreenInfo and a failing inner operation records a message with the expected code (ILBO0010, ILBO0016 or ILBO0017) and an empty node value. Second, the exception that comes out wraps the original one rather than being a NullReferenceException from the catch. Third, forcing a failure in the PreProcess2 and PreProcess3 hooks records their own method names and codes ILBO0012 and ILBO0013, not PreProcess1.